This SalPlan form no longer builds against the current SOLRIFEN UI and QUADEDOR proxy libraries. The summary-row setup in BeforeRefresh_Click refers to an aggregation value for the CellExpCommon expression enum that no longer exists. The form also refers to PersonsRelatingOrganizationDC and BusinessInstitutionDC, and those names are now ambiguous among the imported namespaces. The form should compile again without any change in behaviour: columns N1 through N6 should still be summed in the grid's total row. Other SalPlan and Sal forms need the same kind of fix.

Today BeforeRefresh_Click calls the base method and then builds a list of CellExpCompute entries. Each of N1 through N6 gets a CellExpCommon with the enum value eExpression._Sum. That spelling of the sum value is gone. Other forms show that the enum now uses Sum and Avg, and the older names SUM, AVERAGE and ExpSum seen there are being replaced as well. This file needs only the sum case, so I switch all six expressions to eExpression.Sum. The column keys and the order they are added to cellExps stay the same. The meaning is unchanged: a sum aggregation on each numeric column.

The second compile problem comes from the imports. The file imports QUADEDOR.Proxy.PlanMasterDataSvcProxy, QUADEDOR.Proxy.CommonServiceProxy and other namespaces. Probably more than one of them now defines PersonsRelatingOrganizationDC and BusinessInstitutionDC. I could fully qualify every use, or drop the conflicting using directive, but the other namespaces are still needed for other types. So I add using aliases that tie both names to the CommonServiceProxy versions. That fixes every reference in one place and matches what the sibling forms do. I still need to check that every use in this file expects the CommonServiceProxy type and not a PlanMasterDataSvcProxy type with the same name.

Checking is mostly a clean compile of the project. Beyond that, a quick manual test should confirm that after a refresh the total row still shows sums for N1 to N6. It should also confirm that anything filled from the organization and institution lookups still gets the right data.